When a foil update runs inside an undo transaction that an outer caller has already opened, the foil's FinalizeUpdate closes that outer entry early. The rest of the caller's work then lands outside its transaction, so undo no longer groups it as intended. The Document-level update path has the same flaw. Separately, FinalizeInsert in CreateItem mode fails when the document has no undo manager. Updates should close only the undo entry they opened themselves, and inserts should work without an undo manager.

Right now the foil's InitializeUpdate opens an undo entry through DocUndoManager.OpenEntry, and FinalizeUpdate closes whatever CurrentEntry happens to be set. The comment there even admits that an entry opened by an outer caller gets closed too. So any nested use breaks the outer transaction partway through. Document's InitializeUpdate and FinalizeUpdate pair behaves the same way: it opens an entry only when CurrentEntry is null, but it closes CurrentEntry whenever one is open. FinalizeInsert has a different problem. In CreateItem mode it dereferences DocUndoManager.CurrentEntry with no null check, unlike InitializeInsert.

My fix is to remember the entry that InitializeUpdate opened, by reading CurrentEntry right after OpenEntry into a private field on the foil and a matching one on Document. FinalizeUpdate then closes only when CurrentEntry is that same entry, and clears the field first. I could keep a simple "I opened one" flag or a depth counter instead. Comparing against the actual entry is sturdier, because it will not close a different entry that happens to be current at finalize time. For FinalizeInsert, the CreateItem branch also has to require a non-null DocUndoManager, and the comment there needs correcting.

There are edge cases to keep in mind. If OpenEntry fails and CurrentEntry stays null, the stored field is null, and the CurrentEntry != null guard still prevents a close. A field that is left stale because finalize was skipped gets overwritten on the next initialize that opens an entry. Calls that interleave on the same foil would confuse a single field, but that is probably not a supported pattern.

Tests should cover four things:
- With an outer entry open, an update keeps that entry open after FinalizeUpdate.
- A standalone update opens and then closes its own entry.
- The same two cases hold for Document.
- FinalizeInsert in CreateItem mode succeeds on a document with no undo manager.